Batch audit of ticket bills writes the wrong entries to the bill operation log. The entry written when the maker audit runs is recorded as an audited pass. The follow-up steps are gated on the bill still being an original draft. The auto-pass after a successful batch pass is also logged as a plain audited pass. The wanted sequence is: auditing, then audited pass once the bill is fully audited, then auto-pass, so the log reflects what actually happened.

Right after MakerAudit returns, the ticket service records an operation log with BillOperationType.AuditedPass, whatever the result. It then enters the audited-pass/auto-pass block only when makerout.IfAudit equals IfAuditStatus.OriginalDraft. Inside that block, a successful BatchPassBill (MsgType.WithOk) again logs AuditedPass. So a single bill can show two "audited pass" entries. The gate also seems inverted: a bill that MakerAudit actually moved to fully audited skips the audit log and auto-pass.

The fix has three parts. The unconditional entry becomes BillOperationType.Auditing. The gate becomes IfAuditStatus.AuditedPass. The post-batch entry becomes BillOperationType.AutoPass. I keep the ticket-specific amount of 0 and the finish entry as they are. The other batch audit services (overflow and the rest) carry similar mistakes, some with different wrong values, such as Add, Pass, RedWord, AutoAdd, NoNeedAudit and TurnDown. They need the same three-step sequence so the logs are consistent across bill types.

A test should pin the following:
- The Auditing entry is written even when MakerAudit fails.
- The AuditedPass entry and auto-pass run only on success with status AuditedPass.
- The AutoPass entry appears only when the batch pass returns WithOk.